The Awake method of EnterPriseRevealsItemInfoPanleView prefixes every transform lookup with a redundant "base." qualifier: the button wiring for goupiao, saomiao and back, the cached Text and Image fields, and the ImageParent lookup. The class has no transform of its own to disambiguate, so the prefix is noise that makes the setup code harder to read and inconsistent with the rest of the view, which already uses plain calls such as ImageParent.FindChild. This should be cleaned up with no change in behaviour: the same children are found, the same components are cached, and the same listeners are attached.

Awake wires up the panel in several steps. It finds the goupiao, saomiao and back buttons under the view's transform and attaches click listeners that call Tbonclick, call LoadSanerScene, or run the back handler that checks BeginDownloadActivityController and then calls ContextManager.Instance.Pop. It caches OpenBtn_Text and ShoucangButton, then the Text fields JieshaoText, MignziText, XingText, YanyuanText, RiqiText, LeixingText and ChangduText, the Image fields TupianImage and ShouCangSprit, and finally ImageParent, which the VerticalPanel and HorizontalPanel lookups depend on. Every one of these transform accesses is written as base.transform.

The "base." prefix only matters when the derived class hides the member, so that base.transform and transform resolve to different things. That would need a new member named transform in this class. I have no reason to expect one, and it would be an odd thing to add in a MonoBehaviour-derived view, but I still need to check the class body before I treat the prefix as redundant. If nothing hides it, both forms compile to the same inherited property access. Dropping the prefix is purely about readability and matching the lines below, which already call ImageParent.FindChild without any qualifier.

I'm keeping the scope narrow. I could also replace the deprecated FindChild with Find, or cache transform in a local variable, since it is read many times. Either would be a larger edit that touches more than the stated problem. Swapping FindChild for Find also depends on which Unity version the project targets. I'm leaving both for a separate change and only removing the qualifier. The lambda bodies, the path strings and the order of the assignments all stay exactly the same.

The main edge case is the hiding scenario I already need to check. The rest is mechanical, but I need to catch every occurrence in Awake, including the ShouCangSprit line whose spacing differs from its neighbours and the ImageParent line that chains .transform after FindChild. That trailing .transform is called on the found child, not the view, so it is unaffected. Other methods in the class may also use base.transform. For consistency I should probably sweep them too, but only after confirming each one is as redundant as these.

No automated test exists for this panel as far as I know, and the edit shouldn't change behaviour. Verification is compiling the project and opening the panel in the editor. Each cached field should be non-null, the three buttons should fire their handlers, and VerticalPanel and HorizontalPanel should still resolve under ImageParent. If a check is wanted, an edit-mode test that instantiates the prefab and asserts those references are assigned after Awake would pin that down.